The multiple-choice test class has overlapping round-trip tests. The matching and priority-ranking tests only push the matches or weights block through save and load, into a question whose answers were filled in by hand. That does not show that answers, matches and settings survive a real save and load. A separate catch-all test at the end of the class repeats much of the same setup for the full path. I want one round-trip test per question type that goes through the question's full save and load, so the suite stays smaller and each behaviour is tested in one place.

The matching round-trip test builds a question with two answers and a match pointing at the second, "two". The match has an image file and a score override of 4. The test then creates a second question, adds "uno" and "dos" to it by hand, and feeds it only the output of SaveMatches through LoadMatches. It checks that the match resolves to "dos" and keeps its HTML, image paths and score. That passes only because I seeded the target with matching answers. It says nothing about whether answers travel in the saved form, or whether the full Load restores them before it resolves matches. The priority-ranking test is the same: SaveWeights into LoadWeights, checking that iaWeights is {5, 2, 1}.

The last test in the class, QuestionsKeepAnswersMatchesSettingsAndWeightsThroughSaveAndLoad, does use the full Save(w, True) and Load path. It builds a separate matching question and a separate ranking question for it. So the fragment tests cover the fine detail and the big test covers the real path, with repeated setup and no single place that checks both. I'll fold the full path into the two existing tests and delete the catch-all.

For matching, I'll set BulletStyle to ALPHA_LOWER and GroupName to "grp" on the source. The target will start empty, with no hand-added answers, so the saved data has to supply them. Leaving the seeded answers in place could hide a bug, or could make a real Load add answers next to them. The match assertion becomes Assert.Same against q2.Answers(1), which checks that the loaded match points at the loaded answer object and not a copy. I'll keep the checks on HTML, HTMLWithFullImagePaths and Score, and add checks on bullet style and group name. For ranking, I'll switch to Save and Load, keep the {5, 2, 1} weight check, and assert that ResponseLimit is 3. I need to confirm that the existing setup really leaves the limit at 3 and not some other value. I'll pass True to Save, the same flag the catch-all used, since that is the path it already exercised.

Deleting the catch-all drops some checks: the question text "Pair them", the answer texts, the case where a limit of 2 trims the weights to {2, 7}, and AnswerCount of 3. I need to check whether other tests still cover question text and answer order through save and load. If not, the merged matching test should probably assert them. The limit-trimming case has no other home here, so I should decide whether it deserves its own assertion. The related files get the same cleanup. The feedback and voting-weight round-trip moves into the existing session save/load test, with its time and recipient fields. The scoring-info, wager and image-compression tests are dropped. Whether that loses coverage still needs a look.

The merged tests should pin down a few things. A full Load into an empty question rebuilds the answers and ties each match to the loaded answer object. Bullet style and group name come back. A ranking question keeps both its response limit and its weights. All of this must go through the question's own Save and Load, not the fragment helpers.